The contact importer and other modules refer to phone-type and mailing-address members by names that no longer agree with the enum definitions. These references should match the actual names so that the project compiles and imported numbers and addresses land in the right categories.

The PhoneType and MailingAddress enums now use one set of names. PhoneType has Business, Mobile, HomePhone, FaxBusiness and so on, with 0 to 5 fixed by Contact's phone aliases. MailingAddress has NotSelected, Home, Business and Other. In ContactImporter, the business-address branch sets SelectedMailingAddress to MailingAddress.BusinessAddress, and the phone mapping uses PhoneType.BusinessPhone and PhoneType.MobilePhone. Those members do not exist under these names. FaxBusiness and HomePhone are already correct. I point the stale references at the existing members instead of adding aliases to the enums, since duplicate members would blur the fixed numeric values that the Contact aliases depend on.

Other call sites have the same drift and need the same update. These include the phone-type picker in the Win controllers, the e-mail import alias map, the vCard type map, the MAPI mail-type switch and the new-contact-person controller. A test should check that importing a business telephone, fax and mobile number yields PhoneType values 0, 4 and 1. It should also check that an imported business address selects MailingAddress.Business, which is 2.